The percentage field in the booking checkout step shows the wrong amount. A row's Percentage such as 50 does not appear as 50 %. Entries outside 1–100 also do not seem to be held within those limits. The field should show the stored percentage as-is and keep edits between 1 and 100.

The SfNumericTextBox uses format "p" with PercentDisplayMode.Compute. As I understand that mode, it treats the value as a fraction and multiplies it by 100 for display. The row's Percentage is meant to hold whole numbers in the 1–100 range, so 50 probably renders as 5000 %. Switching to PercentDisplayMode.Value displays the bound number directly. That fits the existing two-way binding, so nothing else needs to scale values. The other fix would be to store fractions in the view model, but that would change the meaning of Percentage wherever it is used.

The bounds are set through SetValue with the strings "100" and "1". MaximumProperty and MinimumProperty are numeric, so a string probably fails the property's type check and the clamp never applies. I'll pass the doubles 100d and 1d instead. A test should check three things: 50 shows as 50 % and stays 50 in Percentage, and typing 150 or 0 clamps to 100 or 1.